Under Mono, the Signal ID side bar's button-like labels (AM, FM, Channel Match, Known Frequency) often ignore a click when the pointer has been resting on them. With Known Frequency, the user moves onto the label, waits, clicks, and the list file dialog does not open, so they have to click again or wiggle the mouse. One click on a resting pointer should open the Known Frequency list file, just as it does on Windows. The hover highlight should still show. This matters because the side bar is the normal way to load a transmitter list.

Today ButtonLabel_MouseMove handles MouseMove for lblSigIDAM, lblSigIDFM, lblSigIDChannelMatch and lblSigIDKnownFreq. On each move it sets the label's BorderStyle to FixedSingle and its BackColor to Gainsboro. On Windows, changing the border is cheap. Under Mono, a new border makes the label re-create its native window. A re-created window under a still pointer seems to raise MouseLeave and then MouseMove again, and that MouseMove sets the border again. So while the pointer rests on the label, its handle keeps changing. A button press aimed at the window that was under the pointer a moment earlier arrives at a handle that no longer exists, and the click is lost.

The narrowest fix is to stop setting the border under Mono, detected by looking up the Mono.Runtime type, and keep the Gainsboro back colour so the hover cue remains. I could instead set the border only when it differs from the current value. But I am not sure Mono avoids the re-creation when the value is unchanged, and the MouseLeave handler probably resets the border, which would restart the cycle. Dropping the border on Mono only removes the cause outright and leaves Windows behaviour exactly as it is. All four labels share this handler, so one condition covers them all. I still need to check whether the matching MouseLeave handler also changes BorderStyle, and whether it triggers re-creation too.

The test should recreate the real user situation. It opens Signal ID with SignalIDToolStripMenuItem and sets Cursor.Position to the centre of lblSigIDKnownFreq. It sleeps 500 ms so any re-creation churn can happen, then reads the label's Handle and sleeps another 100 ms. That handle stands for "the window under the pointer a moment before". Posting WM_LBUTTONDOWN and WM_LBUTTONUP through XplatUI.PostMessage, reached by reflection, sends the press to that saved handle, the way Mono would deliver it.

The test queues the list file in Ui.Answers. It waits up to five seconds for the dialog answer to be used, then puts the side bar back with SetSideBar. It asserts that no answer is left pending and that Sam.XmitterList(0).Name is "Radio 105", which shows that one click loaded the file. On Windows this test would fail whether or not the fix is in place, since it looks up System.Windows.Forms.XplatUI by reflection and Windows Forms there has no such type.